The life bars over the cake and the characters don't fade in smoothly. They jump to fully visible almost at once and then fade out. The fade-in should take the full second, like the fade-out, so the bar appears gradually whenever it is shown.

In the cake's ShowLifeBar, each of the three graphics (lifeBarBackground, lifeBarFillArea, lifeBarBorder) calls DOFade(255, 1) and chains a DOFade(0, 1) in OnComplete. DOTween's DOFade takes an alpha in the 0 to 1 range, as Unity colours use. Tweening toward 255 over one second means alpha passes 1 within roughly the first 1/255 of that second. So the bar looks like it pops on, then sits at or beyond full opacity until the fade-out starts. The fix is to target 1 in place of 255 and keep the one-second duration and the fade-out chain unchanged.

The same pattern exists in the Character class under its showLifeBar check, so I'm correcting it there too to keep both bars consistent. It's probably worth searching for other DOFade calls using 0–255 values. A check should confirm each graphic's alpha reaches 1 after the first second and returns to 0 after the second.